The command-line tool can list patients (programlist) and show resource info, but it has no way to exercise the HIS medical-insurance module. Anyone testing an insurance integration today has to go through the full HIS client. We need a command, `insure`, that takes a unit id, an inpatient visit number, an operation name and an optional extra argument. It should run one insurance operation for that visit and print the result. The operations are reading the card, admission register and cancel, uploading all fees, deleting fees, and discharge. This gives a quick, scriptable way to check the insurance plugin against a real setup.

At present the argument dispatcher in Main switches on the first argument. It handles "programlist" and "resource", and "resource" falls through to the default usage branch with `goto default` when the argument count is wrong. I'll follow the same pattern for a new "insure" case. It needs a unit id, a visit number and an operation, so it requires at least 4 args. It allows an optional fifth, the "effect" string that some operations take, and anything outside 4 to 5 goes to default.

The insurance plugin isn't referenced directly. I'll load it the way the client does: `ComResource.GetAssembly("Insure.dll")` and then `CreateInstance("Insure.ZentaTia")`, cast to `InsureLib.InsureBase`, so that I'm testing whatever build the Web server currently hands out. I could add a compile-time reference to the concrete type instead, but that would bypass the distribution path I actually want to check. The plugin probably reads its card and ledger file locations from the environment. I'll set `LHHIS_CARD_FILE` and `LHHIS_LEDGER_FILE` from app settings before creating the instance. I need to confirm that the plugin reads them at that point and not at some other time. Login credentials (HospitalInsureNo, AgenciesNo, StaffInsureNo, StaffInsurePwd) also come from app settings into an `InsureLogin` passed to `InsureInit`. That means the config file needs these keys, and I should check that they exist or add them. I'll print the `InitObject(unitId)` return value so that a failed initialization is visible.

After that comes a simple switch on the operation name. readcard calls `InsureReadCard(unitId)` and prints the insurance number, unit code and interface id. register, cancel and upload take only the visit number. deletefee and discharge also pass the effect string, which defaults to empty. An unknown operation prints Usage and returns 2, matching the default branch.

Edge cases: readcard ignores visitNo, but the arity check still requires it, so callers pass a placeholder. A missing app setting yields null, which is passed through unchanged. If the assembly or type can't be found, `CreateInstance` probably returns null, and the cast then leads to a null reference on `InitObject`. That is acceptable for a diagnostic tool. A test should pin down the arity bounds, 3 and 6 args going to usage, and that an unknown operation returns 2. Usage text should probably mention the new command too.